In DodgeRoll, the local direction vector inside the movement calculation is named with a leading underscore, which is the convention for fields, not locals. This misleads readers. Rename it to follow the usual local-variable naming so the code reads consistently. Behaviour must not change.

The method builds a vector from DirectionX and DirectionZ, normalises it so diagonal rolls move at the same speed as straight ones, and returns a new position. That position is offset on x and z by direction times Time.deltaTime times MoveSpeed, with y kept from ParentObject's transform. The local holding that vector is called _direction. An underscore prefix usually marks a private field, so a reader might think the value persists on the instance, which it does not.

I'm renaming the local to plain direction and leaving the arithmetic and the comment alone. A zero input still normalises to zero and gives no movement. The name is scoped to this method, so nothing outside it refers to it. I should still check that DodgeRoll has no field called direction that the new local would shadow. Existing movement tests, if any, should pass unchanged. A useful pin is that a diagonal input moves the same distance per frame as a straight one.